An access-list entry of the AtlasGroup kind, when it matches the user's parent object guid, currently allows both read and write requests, even when the entry only grants read. The configured right should be honoured, so read-only group entries stop allowing writes.

In the loop over the access entries, an entry whose ACEType is VDACEType.AtlasGroup is checked only by comparing AtlasUser.ParentObjectGuid as a string with ace.IdentityId. On a match it returns true right away, whatever ace.Right holds and whatever is being requested. The comment above says the same: either right is granted without looking at ace.Right. So an entry set up for read only still lets a write through.

I keep the identity comparison and add a condition inside the match: return true when isReadAccess is set, or when ace.Right is VDAccessRight.FullAccess. When neither holds, the method no longer returns and goes on as if the entry had not matched, so a later entry can probably still grant access. I assume any right grants read, so a read request keeps working for every entry that matches. I also rewrite the comment to say that ace.Right must allow the requested right.

Tests should cover three cases. A matching read-only group entry allows a read and refuses a write. A FullAccess entry allows both. An entry whose guid does not match grants nothing.